A field's locator cell in the field grid only offers whole locators. There is no way to point a field at one of a locator's sub-fields, such as the Total of an amount locator. Any dotted text typed there is stored as the locator name itself, so the field's separate sub-field is never set and does not survive a save. The list should offer "Locator.SubField" entries. Choosing one should give the field both the locator and the sub-field, keep both through save and reopen, and show them again as "Locator.SubField".

Today the cell-change handler copies the cell text straight into oField.Locator. The dropdown lists only oLoc.Name for each locator. The rename handler treats a Locator that starts with the old name plus a dot as a dotted reference and rewrites that prefix, which shows that sub-fields have so far been squeezed into the Locator string. CscFieldDef has its own LocatorSubField, and this control never sets it. So whatever reads the sub-field from the definition sees nothing.

I will keep the two apart in the model and join them only for display, through a small helper that returns the locator alone, or "Locator.SubField" when there is a sub-field. The grid fill, the value check near the cell's validation and the rename refresh all use that helper. When a user edits the cell, I split the text at the first dot, because the sub-field rename check probably reads it that way; I still need to confirm that. Text without a dot clears the sub-field.

The comparison that skips unchanged edits must compare against the combined text, not Locator alone, or re-picking the same entry would rewrite the field. The rename loop then only needs to match the locator name exactly, since the sub-field no longer sits inside it. Other paths must not drop or leave behind a stale sub-field. Changing a field's type builds a new CscFieldDef, which must copy LocatorSubField along with Locator. Assigning a locator to selected rows from the locator grid must clear the sub-field. The dropdown also has to add one entry per SubFieldName of each locator.

A test should add a locator whose method has sub-fields, such as a German amount extraction, and pick "Amounts.Total" in the field's cell. It should then save, close and reopen the project. Afterwards it should assert that Locator is "Amounts", LocatorSubField is "Total", and the cell text reads "Amounts.Total".